Macro conversion in the JSON model has two problems. The second down/up collapsing branch, the one shifted for the leading rumble that is not added, ignores the sequence's RepeatCount, unlike the other branch. Stick-direction macro entries with no Value also trip up the deflection calculation. Collapsing should respect the repeat limit, and a missing stick value should give zero deflection.

Right now the branch that checks for a Down on the current gamepadMacro followed by an Up on the next sMacroKeyScanCode for the same key matches on key and actions only. Its comment even says it has no RepeatCount limit. The comment calls it the "same down/up check as above", and I read it as meant to mirror the earlier branch. A macro that repeats would then get its down/up pair merged, probably into a single press-style entry, when it should stay a sequence. I'll add macroSequence.RepeatCount < 2 to the condition, drop the stale remark from the comment, and leave the merge body alone. I still need to confirm that the earlier branch uses the same threshold.

In the stick branch, gamepadMacro.Value is nullable. (Value + 1) * 100 / 32767 then yields null, and casting that to short fails at runtime. I'll check for null first and fall back to a deflection of 0. The existing formula stays as it is for real values, and I'm not inventing a different default. Tests should cover a repeated macro (RepeatCount 2) in the rumble-shifted path, which must not be merged, one with RepeatCount 1, which still merges, and a stick entry with a null Value, which yields 0 without throwing.